A thermal relay wired only to the motor shows as energized once the supply is switched on, although no supply potential reaches it. A module should be flagged DESENERGIZADO unless the supply actually reaches one of its terminals, so the error display and grading stay correct.

Right now ValidaEnergizado treats a module as energized as soon as any entry sits in one of its `_vetTensaoBornesEntrada` lists. Those lists can probably hold voltage kinds other than the supply's own potentials. A relay hanging off the motor alone then picks up such an entry and loses its DESENERGIZADO error. I could stop those entries from being propagated in the first place. But other checks in this class, such as the polarity test with NEGATIVO and POSITIVO, read the same lists, and other voltage kinds likely matter elsewhere. So I only narrow what counts as energized here.

My check is whether an entry has `TpTensao <= TpTensaoEnum.POSITIVO`. That depends on the supply potentials being declared at or before POSITIVO in TpTensaoEnum, and I still need to confirm that order. A test should wire a RELE_TERMICO to the motor alone, execute, turn the supply switch on, and assert that DESENERGIZADO is in the relay's errors. Grading from execution with the power on should still give the full score.